The service code carries needless noise that makes it harder to read and review. It calls `.ToString()` on values that are already strings, or where the format call converts them anyway. It declares variables on one line and assigns them on the next, and writes `cond ? true : false`. Two local variables in the INI loading code have names that look almost the same as the `Settings.Whitelist` and `Settings.Filefilter` collections, which invites mix-ups. I want this tidied so the code reads plainly, with behaviour, config parsing and console output exactly as they are now.

This is a readability pass, so the rule I hold to is that nothing observable changes. No change to what the watchers do, how the INI values are read, what goes into the log filename, or what the console prints in interactive mode. Each edit has to be a pure equivalence, and I check each one on that basis.

Several calls are plain redundancy. `e.FullPath` and `ce.Message` are already strings, so calling `.ToString()` on them does nothing. The same holds for `DateTime.Now.ToString("yyyyMMdd")` inside extra parentheses. In the console output, `Settings.b_SYSLOG.ToString()` and `Settings.b_FILE.ToString()` are passed into a `{0}` format slot. The formatter calls `ToString` on the boxed bool anyway and prints the same "True"/"False". The Subdir, Create and Delete lines just below already pass the bools straight in. The flag assignments compare `GetIniValue(...) == "true"`, which is already a bool, so the `? true : false` adds nothing. I keep the exact comparison and the comment above it. The exact-match rule stays as it is. Changing it would change config meaning, and that is out of scope here.

The split declarations fold together naturally. One is `String Filepath` followed by a separate `_filepath` declaration and then the split. Others are the `FileSystemWatcher` declared and then constructed, the log `path` local, and the `temp` variables that only hold `Sitem.ToUpper()` before `Add`. Inlining these keeps evaluation order the same. `Settings.Filepath.Split(',')` reads the same property once, as before. `ToUpper` stays with its current culture behaviour, so whitelist and filter matching against the upper-cased `e.FullPath` is unaffected.

The renames matter most for readers. The local `Whitelist` sits right next to `Settings.Whitelist`, and the local `Filefilter` right next to `Settings.Filefilter`. The locals are the raw comma-separated INI strings, while the Settings members are the parsed, upper-cased collections, and the near-identical names hide that difference. Naming them `Trust_List` and `FileType` matches the INI keys they come from, so the link to the config file is obvious. I could have chosen something like `rawWhitelist`, but matching the key names needs no extra explanation. Both locals are also used later in the interactive block that prints "FileType:" and "Trust File:". Those references must change with the rename or the build breaks. Since they print the raw strings, the output text stays the same. I also need to confirm nothing else in that method already uses `Trust_List` or `FileType` as a name.

I leave the comments about the single-pattern filter case and the OpenOrCreate seek alone. They describe behaviour this pass does not touch. The `catch (SocketException ce)` still writes only the message, just without the redundant conversion.

To check this, a test or a manual run should pin down three things. First, with a fixed INI, `Settings.Whitelist`, `Settings.Filefilter`, `Settings.Filepath` and each `b_` flag hold the same values as before, including when the flag value is "True" or "1". Second, the interactive console summary prints the same text, including the bool rendering and the raw FileType and Trust_List strings. Third, the log filename still follows the dated pattern. A created-file event on a whitelisted path should still be handled the same way.